The queue-processing code collects entries to delete as pairs of agent GUID and action, but the variable names still describe them as just agent GUIDs. A reader can easily assume the cleanup removes every queued row for an agent, when it only removes the specific agent/action combinations that were handled. The names should match what the collections actually hold, so the delete logic reads correctly and later edits don't misread its scope. Behaviour must stay exactly the same.

Right now the reader callback over the rows selected from solmezaInstallQueue appends a KeyValuePair of agentGuid and action to a list called agentGuidsToRemoveFromQueue. Afterwards each pair becomes a condition of the form "(agentGuid = '...' AND action = '...')", stored in quotedAgentGuids, and the conditions are joined with OR into one DELETE. The names are left over from when this probably only tracked GUIDs. They now mislead: quotedAgentGuids holds whole SQL predicates, not quoted GUIDs, and the list holds queue entries, not agents. Someone tidying this later could easily "simplify" it to delete by agentGuid alone and throw away queued actions that were never processed.

I'll rename the list to entriesToRemoveFromQueue and the converted list to entryConditions, and update the Add call, the Count check and the string.Join that use them. I'm not touching the SQL text, the quote doubling with Replace("'", "''"), the null-coalescing to string.Empty, or the Count > 0 guard that stops an empty WHERE clause from being built. Both are locals, so nothing outside this method should depend on the names, though a quick search is cheap. Since the generated DELETE text doesn't change, any existing test that checks it for a mix of agents and actions, including values with apostrophes, should pass unchanged. The compiler catches any use I miss.